The web host does not yet wire up database access, operator identity, or auditing. Controllers and handlers that need the Fusion data model, the signed-in operator's rights, or audit recording therefore have nothing registered to resolve. Requests also run without authentication.

The host should provide a per-request data context built from the "DefaultConnection" setting, a separate context for audit writes, and identity and audit services. It should also register the object mapping and request handlers from the controllers' assembly, and authenticate each request against the endpoint that was matched.

Right now ConfigureServices registers memory cache, license, common services, localization, correlation id, CORS and SignalR, but no EF Core context. The pipeline calls UseRouting and then goes straight to default files and static files with no authentication step. Anything that asks for DraravanFusionModel, IOperatorRightsStore or IFlexAudit will fail to resolve. The audit test shows what the audit side needs: DraravanFusionModel, an IDbContextFactory for AuditDraravanFusionModel, MediatR, AutoMapper, and an operator rights store.

I'll build the connection string once with ConnectionString.Build(Configuration, "DefaultConnection"). I'll register DraravanFusionModel through a scoped context factory and also expose a scoped instance created from that factory, so code can inject either one and still get per-request behaviour. The audit context gets its own factory, so audit writes use a separate context rather than the request's tracked one. AddFlexIdentity and AddFlexAudits take Configuration. AutoMapper and MediatR scan the assembly that holds BaseController, where the profiles and handlers probably live. IActionContextAccessor is registered as a singleton, probably because the rights tree builder reads the current action through it; that still needs a look.

UseFlexAuthentication goes between UseRouting and the endpoints, so authentication can see the chosen endpoint. The dynamic configuration manager resolves the OpenID configuration from the request's services on every call, so it depends on a live HttpContext. A test should resolve the audit path end to end: saving a Company with an Add action writes only the mapped, non-ignored fields under the DTO's name. A second test should check that RequiresOperatorPermission lets an operator through only when the operator has the right.